When a callout's leader line starts inside the text box, the rounded rectangle is always drawn with a border, even when the border is meant to be hidden and the callout is not selected. The border should show only if border visibility is on or the callout is selected, matching the other cases. Separately, a start point exactly level with the box's top edge and to its right is not handled as the top-right pointer case, so the outline comes out wrong there.

When `_lineStart` lies within `TextTargetRectangle`, the render path draws the rounded rectangle with `pen` unconditionally, sets `Shareable`, and returns early. That ignores `BorderVisible`, so a callout with its border turned off still gets an outline in this case. The fix is to pass `pen` only when `BorderVisible || IsSelected` and null otherwise. A null pen draws just the background fill, and `IsSelected` keeps the outline as a selection cue. I am assuming `IsSelected` and `BorderVisible` already drive the pen choice in the other branches, but I still need to check that. The early return and the `Shareable` flag stay as they are.

In the geometry builder, the top-right pointer branch uses a strict `_lineStart.Y < TextTargetRectangle.Top`. A point with X past `Right` and Y exactly equal to `Top` therefore misses this branch and falls to whatever branch comes next. I will change the test to `<=`. I still need to confirm that the earlier branches don't already catch Y == Top with X > Right, so the cases don't overlap. Tests should cover three things: no border stroke when the start is inside the box with the border hidden and the callout unselected, a border stroke when the callout is selected, and the corner-pointer outline for a start exactly at Top to the right of the box.